The translator's text rewrites misfire in two ways. Formal rules replace their pattern anywhere, even inside a longer word, so a word like "ممنونم" gets mangled when it should be left alone. Colloquial rules that only append to their phrase, such as "چه خبر" becoming "چه خبر است", apply again to text that already ends that way, so the extension is doubled. Both rule sets should change only whole words and never add what is already there.

The colloquial loop already wraps each pattern in a regex. It needs a leading group of start-of-text or whitespace/punctuation, captured and written back as $1, and a lookahead for end, whitespace or punctuation that consumes nothing. But when a replacement starts with its own pattern, the regex still matches the pattern inside the already-extended text. "چه خبر است" matches "چه خبر" followed by a space and becomes "چه خبر است است". I'll add a negative lookahead for the escaped suffix, replacement.Substring(pattern.Length), only when replacement.StartsWith(pattern). That is narrower than a general "already replaced" check, and it keeps single-pass semantics. The formal loop uses a plain ordinal string.Replace with no boundaries, which is why short formal keys bite into longer words.

I'll give the formal loop the same leading boundary and trailing lookahead instead of inventing different rules, and keep list order so later rules still see earlier output. One wrinkle is that some formal keys likely end in a space, and those already carry their own trailing boundary. Requiring a separator after them would wrongly demand a second one, so I skip the lookahead when pattern.EndsWith(" "). Tests should check that "یک لحظه صبر کن" still becomes "یک لحظه لطفاً صبر بفرمایید". They should check that "ممنونم" stays unchanged, that "چه خبر است" isn't extended again while a bare "چه خبر" is, and that a match at text start or right after punctuation is still replaced.